The KTS01 report form still ties its data query to the signed-in user's default ID from EZInstance. The report should be produced without that per-user value, like the sibling report forms that are dropping similar EZInstance settings, while keeping its other filters.

Right now OnMakeReport replaces LocalTable with the result of dataAccess.KTS01_Get. It passes, in order:
- subsidiaries
- from and to dates
- working group
- warehouse
- item code
- the TextNNType1 only-the-chosen-day flag
- EZInstance.DefUserID
- EZInstance.DefLanguage

It then calls base.OnMakeReport. The user ID is the only argument I want to stop supplying. This matches the wider cleanup, where other forms replace EZInstance date-format members with "{0:d}" or EZInstance.SystemDateFormat and one passes "" instead of Con.AM. DefUserID is probably going the same way.

I'll pass null in that slot rather than inventing a substitute value. I'll keep every other argument and the call order as they are, and keep DefLanguage. Removing the parameter from KTS01_Get is the other option, but it touches the data-access signature and its other callers, so I'm not taking it here.

I still need to check how KTS01_Get treats a null user. It should send DBNull or skip the parameter, not throw. The stored procedure should treat a missing user as "no user restriction."

A test should pin two things. The report must run with a null user ID without an exception. Its rows must not be narrowed by user, while still respecting the date, group, warehouse, item and chosen-day filters.